The action dialog tests fill the multi-line memos in the MessageBox and Define Component dialogs by setting the Delphi-side Text to "One\r\nTwo". That is not what a user produces. Under Mono, pressing Return in such a box leaves a bare line feed. So the tests never exercise the case where a line feed with no carriage return reaches the script. The wanted outcome is that these tests enter text the way typing does. A message or component description typed on two lines must still be recorded with $NEWLINE$ between the lines, in both the script line and the stored record.

The table of action kinds in ActionDialogTests drives each dialog through a fill callback. For MessageBox it sets f.Message.Text to "One\r\nTwo", and for Define Component it sets f.Description.Text to "Help\r\nSamples". The expectations are "MESSAGEBOX: Setup, One$NEWLINE$Two" with the record "Setup|One$NEWLINE$Two|3|4|ANSWER", and the record "Docs|FALSE|Help$NEWLINE$Samples". Setting Text through the TMemo wrapper hands the control a clean CRLF string. The conversion to $NEWLINE$ can then pass even if it would fail on what a real user types.

Under Mono, Return in a multi-line text box puts a lone "\n" into the underlying Windows Forms control. To reproduce that, the test has to write to the native control itself. That means Control.FromHandle(memo.Handle), with that control's Text set to "One\nTwo". Going through the Delphi wrapper's Text again could normalise line endings on the way in and hide the very case I want. I'll put this in a small static helper, Typed, taking the TMemo and the text, so both rows read the same. The other fields stay as they are, assigned through the wrapper. Only memos have this line-ending issue.

The expected script lines and records stay the same. The point is that a bare line feed must still come out as $NEWLINE$. If the production code splits memo lines only on CRLF, or joins the wrapper's Lines in a way that misses a lone "\n", these rows will fail. The fix then belongs in the dialogs' conversion code, which still needs a look. The same look is worth giving to anywhere else a memo's text becomes a script value. Edge cases are a trailing newline and mixed endings. These tests don't pin those down, so I won't claim they do.

The tests should pin down one thing: text that reaches a memo the way typing does still yields exactly "One$NEWLINE$Two" and "Help$NEWLINE$Samples". There should be no stray carriage return or doubled separator in either the displayed line or the record. Some of the other test files in this round drive controls the same way, through the native handle, as the window system would. For example, the build cancel button is clicked via Control.FromHandle. This keeps the approach consistent.